Once a worksheet menu item in the Excel runtime has been terminated, it stays dead even after it is bound again. Every later Invoke is silently ignored. A rebound item should respond to Invoke again, so that menu commands keep working after the item is re-initialized.

Right now m_isEnabled is set to true only in the constructor, and only Terminate clears it. The field's comment says a terminated item ignores every later Invoke. Bind re-binds m_actions and m_labelExpression but leaves the flag alone. So if something calls Terminate and then Bind on the same instance, the item looks fully wired up, but Invoke keeps bailing out. The fix that fits the existing structure is to have Bind restore m_isEnabled to true, since Bind is the point where the item becomes usable again. I also need to rewrite the field's comment to say that the constructor and Bind set the flag and that a terminated item ignores Invoke until it is bound again. I'd rather not remove the flag or stop Terminate from clearing it. A terminated but unbound item should still ignore Invoke, because its bindings may be stale.

A test should construct an item, call Terminate, and check that Invoke does nothing. It should then call Bind and check that Invoke runs the actions. It should also confirm that Bind on a fresh item leaves it enabled. It still needs a look at whether callers ever call Bind after Terminate or on an item that is already enabled. Setting the flag to true on an enabled item should be harmless.